Several tests fake the player being offline the same way: they unfocus the engine, backdate the last login in the save, write the save file by hand, then restart the game. That ritual is copied around and differs slightly between tests. We want one shared, readable way to say "the player was away for this long", with an optional tweak to the save beforehand.

Today the sign-in test does this inline. It calls Engine.Focus(false), sets Play.Save.LastLoginTimes to DateTime.Now.AddDays(-1), calls SaveGame.Save("GameSaveFish.dat", Play.Save), then MainScene.Build() and Engine.Run(2). The save tests repeat the same steps with ten minutes. The bag test differs: it edits CanAdd_Fish_Num first and restarts with Play.Restart(null, false). Because of these copies, each test imports BayatGames.SaveGamePro, and some also UnityEngine, only for this one job, and the variants can drift apart.

I'll put a helper on Play that takes a TimeSpan and an optional edit action. It unfocuses the engine, which saves, applies the edit, sets LastLoginTimes to now minus the time, writes the save, and then calls Boot(), so every caller relaunches the same way. Passing a TimeSpan reads better than each test doing date arithmetic. The edit has to run before the save is written, or the change would be lost on reload. The sign-in test should still see The_Days become 2, free times reset to 20 and today's HB reset to 0 after one day away. With the helper in place, its unused usings can go.